Toggling GPS simulation on the map screen only recolours the button; no simulated positions ever arrive. Turning simulation on should feed simulated test-track fixes into the location service, the same way real GPS fixes arrive. Turning it off should stop them. This lets the tour's geofence and audio behaviour be exercised without moving.

Right now the handler checks `simul.Value.EnableSimulation` and only sets `ButtonSimulateGps` red or green. Nothing starts or stops `MapView.Simulation.MovementSimulator`, and nothing passes its locations on, so the location service never sees a simulated fix. When enabling, I'll subscribe to `MovementSimulator.LocationChanged` and call `StartSimulation` with a 1000 ms interval. When disabling, I'll call `StopSimulation`. Before subscribing I unsubscribe the same handler first, so toggling on repeatedly can't stack duplicate handlers.

The handler turns the simulator's `MapView.Data.Location` into an Android `Location`, copying latitude, longitude, speed and course-as-bearing. It then calls `WelriRiaLocationService.Instance?.OnLocationChanged`, so simulated points go through the same path as real fixes. The null-conditional covers the case where the service isn't running. I'm not sure the handler is ever detached when the activity goes away; that still needs a look. The service teardown also gets an early return for a null `Instance`. Tests should check that enabling simulation delivers fixes that trigger geofence audio, and that disabling stops them.